The battle-screen job tests never tap the battle map itself, so selecting a unit on the map goes untested. When a player taps their barracks, it should become selected and its operation grid should show its two operations. Tapping the training operation should be relayed to both players and finish 3 s later. Tapping the rival's barracks should select it but offer no operations. Tapping empty ground should clear the selection. The suite needs a test for this path through the battle's real input handling, since this is how players issue building orders.

The battle-screen tests can drag a bar card to a map cell through `_game.drag` with `GameRun.screenPoint`. Nothing presses the battle map itself, though, so the selection logic in `WCGActorLogicMgr`, `SelectActorLogic`, and the operation grid under `WCGGGUIWndBlood.instance.wnd.operationGridParentGo` never run. I want a harness step that acts like a finger on a cell. It should press the mouse's left button at the cell's screen point, run one frame, then release it and run another frame, so the battle's own input code sees a real press and release. That is better than calling a select method directly, because it covers the raycast and input path too. `GameRun.tap` already exists for UI buttons, so the new step goes on the game instance as `_game.tap(x, z)`. I also mention it in the harness doc comment next to drag and screenPoint.

The test drags barracks 100301 to cell (24, 20). The rival's side gets a barracks through the peer with an `OBLANOR_010_011_PutPreBuilding` at (8, 8). The test waits until both teams have a 100301 actor. Before any tap, I run half a second and assert the operation grid is empty. This guards against operations showing up just because a unit was placed.

Tapping (24, 20) must select our barracks right away. The grid then fills to two items. Tapping the second item's `btnOperation` should send a `ZALSALIO_010_013_DoActorOperation` with operation id 2 and our barracks' Sid. The test then waits for `aiValueMgr.getAIValue(1)` to reach 1, which is the 3 s training being done. The description states the timing, but the check only waits for the value, not for a fixed 3 s.

There are two edge cases. Tapping the rival's barracks at (8, 8) should still select it, since selection is allowed on any unit. Its operations must not be offered, so after half a second the grid stays empty. Tapping (16, 16), which is empty ground, must leave `SelectActorLogic` null. I should check that the press-then-release order matches what the battle's input reads as a tap and not as the start of a drag. If it doesn't, the frame counts may need adjusting.